The generated Library entity code does not stand on its own. The internal partial classes for the library array, the library items and the two library child types use fields such as `_map`, `Libraries_`, `Items_` and `_LibraryItems_`, and expose public members. Nothing in this code ties those classes to their public interfaces, and those interfaces do not declare what callers can use. The Library types should look the same as the Playlist, Effect and KeyMapping entities. Each class should implement its public interface and the internal entity contract, and callers should be able to use that interface as an `IEntity`.

Right now `LibraryArray` and `LibraryItems` are `internal sealed partial` classes. Their bodies expose `Libraries => Libraries_` and `Items => Items_` as `IComplexCollection<...>`. In the child-type section, the `LibraryItems` child wrapper forwards `Set` to `_LibraryItems_.Set(value)`, and there is a matching `LibraryChildren` wrapper. These bodies rely on backing fields and a base-type list that are not declared alongside them here. So whether the classes compile, and what public surface they present, depends on declarations that don't match the other entities. The Playlist, Effect and KeyMapping entities each get a second partial declaration. It lists the public interface plus `Pro.Entity.Properties.IInternalEntity` and declares `_valuesFactory`, `_scheduler`, `_map`, the backing property or collection fields, `_linkedDisposables` and `WhenChangeHappens`. Each also gets a `public partial interface` that extends `IEntity` and lists the accessors. Library is missing that half.

I'll add the same pair of declarations for each Library type. For the top-level `LibraryArray` and `LibraryItems`, the backing fields are `MapCollection<ILibrary>` and `MapCollection<ILibraryItem>`. `ILibraryArray` and `ILibraryItems` then each expose one `IComplexCollection` getter. The child types are different. They wrap a single nullable complex value, so the backing field is a `ComplexObservableProperty<ILibrary.Types.ILibraryArray?>` or `ComplexObservableProperty<ILibrary.Types.ILibraryItems?>`. Their interfaces expose `WhenValueChanges`, `Value` and `Set`, and the classes also list `IChildType` so the child-type factory can treat them uniformly. I'm not adding `_linkedDisposables` or `WhenChangeHappens` to the child wrappers. That matches the body-less form the existing child classes seem to take, but I still need to check it against how the Playlist child types (`Playlists : IPlaylists, IChildrenType, ...`) are declared.

I'm putting these next to each existing class rather than changing the existing base-type lists in place. That keeps the layout identical to the other entity files, so anything that expects the paired class-then-interface shape sees the same structure everywhere. Putting the interface names in the `partial` declarations also means the original class bodies stay as they are.

Edge cases need care. The top-level types and the nested child types share the name `LibraryItems`, and both interfaces are called `ILibraryItems`. Each declaration must sit in the right nesting so the child interface's `Value` resolves to `ILibrary.Types.ILibraryItems` and not to itself. The `Set` parameter is non-nullable while `Value` is nullable, which matches the existing `Set` body. Other files also change, so I need to check that the namespace imports cover `MapCollection`, `ComplexObservableProperty` and `IEntity` here. A test should pin down a few things. The project must compile. Each Library class must be assignable to its interface and to `IInternalEntity`. Both child wrappers must be usable as `IChildType`. Calling `Set` on a child wrapper must change `Value` and emit one `WhenValueChanges` notification.